When the smart organic layout has to fit a drawing into given bounds, the result is wrong. A layout that is too large is shrunk more than it needs to be. A layout that has to be moved ends up pushed into the top-left corner of the bounds rather than sitting in the middle. The layout should shrink only as much as needed for every node to fit. When it has to be placed, its middle should land on the middle of the bounds. A layout that already fits inside the bounds should still be left where it is.

The fitting step works out `scaleX` and `scaleY` from each node's distance to `layoutBounds.X`/`layoutBounds.Y`, the layout's minimum corner. The room it allows for that distance is `halfWidth - nodeData.Width / 2d`, which is half the bounds size less half the node width, so the two sides of the ratio measure different things. A node at the far edge sits up to the full layout width from the corner, but it is only granted half the bounds width. The result is too much shrinking. It then scales about that corner and shifts the corner onto `bounds.X`/`bounds.Y`, so the drawing hugs the bounds origin.

I could keep corner-based scaling and compare against the full width instead. But the room already measured against half the bounds only makes sense for distances taken from a middle point. So I'll measure distances from `centerX`/`centerY`, the middle of the current layout bounds, which makes the ratio match. The scaling in `ScaleLayout` then uses that same middle as its fixed point, so a node's distance from the middle is scaled by exactly the ratio checked. After scaling, I recompute `layoutBounds` and work out the shift that moves its middle onto the middle of `bounds` (`bounds.X + halfWidth`, and likewise for Y). The early return stays in place when `bounds.Contains(layoutBounds)`. A node exactly at the middle gives a zero distance and an infinite ratio, which `Math.Min` ignores, as the comment says. Scaling stays shrink-only because both factors start at 1 and scaling runs only if one drops below it. I still need to check what `ScaleLayout` expects of its reference point, but its call site only changes which point is passed.

Tests should cover three cases. First, a layout larger than the bounds ends up inside them, centred, and no smaller than needed on the limiting axis. Second, a layout already inside the bounds is not moved at all. Third, a small layout that lies outside the bounds is moved without being scaled, so that its middle lands on the middle of the bounds.